A GET for a single task by id has no handler in the task service, yet the task visualization, ticket and recurrence services and several others send it. The service should return the task when the user reaches it through job access, and nothing otherwise, so callers can treat that as not found or no access.

The service already builds its job-access query in GetTaskSqlExpression, and the list handler below it narrows that query by job, plan and ids. Callers that want a single task send a TaskRequest as a GET with only Id set, and nothing answers it. Rather than write a separate plain select on Task by id, I reuse GetTaskSqlExpression and add a where on the task id. That way the single read follows the same access path as the list, through the job plan, instead of skipping access. I take FirstOrDefault, so a task the user cannot reach comes back as null, which the callers already read as not found or no access.

The test hosts TaskModule with the job access query plugin. It answers the Task query with one row for task 31 that has costing code 4, then sends a GET for id 31. It checks that the costing code comes back and that exactly one command runs. That command's text must join "JobPlan", which shows the access path is used, and its parameters must carry 31.